The class that wraps the native authoring engine (libAuthorScript) is called Module1, and the helper that turns an engine error code into text is called se. Neither name says what it is. Anyone reading DriveLock, Writer, the exception class or the drive enumeration has to open the wrapper to see that Module1 means "the engine" and se means "error message". The wrapper and its error-text helper should have descriptive names that match the engine they bind to. Every caller should use those names, with no change in behaviour, so the interop code reads plainly.

Today every call into the native engine goes through a static class named Module1: AS_OpenDevice, AS_GetMediaState, AS_CreateProject, AS_AddTitle, AS_AddMenu, AS_AddButton, AS_SetLinks, AS_Write, and others. The MediaState enum and the AS_ProgressCallback and AS_MessageCallback delegate types also live in that class. Errors become strings through three overloads of se. One takes just the code and reads AS_GetErrorText. The other two take an AS_Project* or an AS_Device* and append the engine's detail text through withDetail. The class's own doc comment already calls it the native authoring engine, libAuthorScript, and its engine constant is "AuthorScript". The name Module1 is the only part that fails to say so, and why it was given that name is unclear.

The fix is a pure rename. The class becomes AuthorScript, matching the engine constant and the library it binds. The se overloads become errorMessage, which says what they return. I considered other names, such as NativeEngine, or AuthorScriptNative to keep clear of the existing AuthorScriptException. AuthorScript reads naturally at call sites like AuthorScript.AS_Write, and it lines up with the DLL name already in the class. The exception type has a different full name, so there is no clash. Both errorMessage overloads that take a pointer call the single-argument errorMessage on the inner call, so the recursion stays within the renamed set.

In this file, the DriveLock constructor changes its open call, its media-state query, and its error text. It also changes every comparison against MediaState.TrayOpen, NotPresent, WriteProtected and Incompatible, because the enum is nested in the wrapper. The order of those checks and the fault each one maps to stay exactly as they are. In Writer, the two static readonly callback fields keep their delegate types under the new qualifier. Those fields matter because they hold the delegates alive for the native side, and a rename does not change that. The Writer constructor, addMovie, addMenu's AS_AddMenu call, addButton, setupLinks and write all switch their qualifier. Argument lists stay the same.

Elsewhere, the AuthorScriptException constructors call se for their base message, and their doc comment names Module1.se, so both the code and the comment need updating. The 33 and 25 code checks stay as they are. The drive's MediaCapacity getter, the deleteDevice and deleteResource helpers, Engine.initialize and uninitialize, and Drives.get all call into the wrapper and need the new qualifier. The wrapper is internal, so no outside assembly should see the rename. Still, I should search the whole project for any other Module1 or se references the compiler would flag, including any reflection or string lookups, which it would not flag.

There are no behavioural edge cases, because marshalling and P/Invoke attributes are untouched and the engine constant stays "AuthorScript". The one risk is a missed reference. If the class is renamed and a caller is not, the build fails, which catches it. A leftover Module1 mentioned only in a comment would not fail anything, so I'll search for comment references as well.

Tests should confirm that nothing moved. An AuthorScriptException built from a code still reports IsCancelled for 33 and IsCapacityError for 25. Its message still equals the engine's error text, with detail appended when a project or device is given. DriveLock still raises TrayOpen, MediaNotPresent, MediaWriteProtected or MediaIncompatible for the matching media states.